The dialogue panel's scale-up animation length and the wait that covers it are kept in two separate literals. A comment says they must match. If someone tunes one and not the other, the wait ends early or late relative to the scale-up. The two should share a single source so they cannot drift.

Right now the method sets a local `duration = 1f`. That value is probably used by the wait further down. The call to `AnimateScale.Do` on `WorldGUI.dialoguePanel` passes its own hard-coded `1f` as the animation time. The comment above warns that the two must stay equal, but nothing enforces it. If someone lengthens the elasticOut scale and forgets the local, the wait ends before the panel finishes growing. The reverse happens if only the local changes.

The fix is to pass `duration` into `AnimateScale.Do` in place of the literal. The comment then no longer needs to warn about matching and can just say the wait covers the scale-up. Behaviour stays the same because the value is still 1f. I should confirm that the wait later in this method actually reads `duration` and not another literal. Any check only needs to show that the panel reaches full scale by the time the wait ends.